Several F4 lookup handlers in the fixed-asset movement form first copy e.KeyCode into a throwaway local named Key and then compare that local to Keys.F4. This adds noise and reads oddly next to the rest of the codebase. I want these handlers to check the key directly, with F4 still opening the same lookup dialogs and every other key behaving exactly as it does today.

Each of TxbID_KeyDown, TxbIDActivo_KeyDown, TxbUbiOrigen_KeyDown, TxbUbiDestino_KeyDown and TxbResponsable_KeyDown follows the same pattern. It stores e.KeyCode in a local var Key, tests Key == Keys.F4, and inside that branch creates the matching helper form (ayuAfiMovimientos, ayuAfiBienesMov, ayuAfiUbicaciones, ayuAfiResponsables) and resets MdlVariables.retornoInteger to 0L. The local serves no purpose. It is read exactly once, immediately, and e.KeyCode is a plain property read, so it cannot change between the copy and the comparison. Inlining the property into the condition has exactly the same effect.

I'm keeping the positive form, if (e.KeyCode == Keys.F4) { ... }, and not flipping it to an early return like the sibling asset forms use. That keeps the edit small and leaves the bodies alone, for example the obj.movimiento = true assignment in TxbUbiOrigen_KeyDown. The same cleanup is going into the other asset forms at the same time, where locals named keyCode are being inlined into != Keys.F4 guards and one == Keys.F4 check, and into a KeyValue == 13 check elsewhere, so the handlers end up consistent. There is no new edge case. Modifier combinations reach the handler exactly as before, because KeyCode excludes modifiers either way. A test only needs to confirm that F4 still opens each dialog and that other keys do nothing.